The quotation edit form has whole-order and per-line forecast handlers, but no button on the form reaches them, so users cannot run a forecast while editing a quotation. Nothing checks the currency-rate flow either. Picking a currency should fill in its rate to RMB. After the forecast's rate is corrected, profit should be recomputed and the rate written back to the quotation, and both should survive saving. The price-history and price-compare links should open for the focused line. These paths affect quoted prices and margins, so each needs a working entry point and a test that guards it.

On the quotation edit form, the forecast handlers btnforecastAll_Click and btnforecastSku_Click exist, but no designer button is wired to them, so the forecast dialog cannot be reached from the form. The fix in the form's event wiring is to add two items to the line toolbar, cToolStrip1: "整单预测" for the whole order and "明细预测" for a single line. Each item gets a Name so it can be found. I prefer this to adding new designer controls because the handlers already exist and only need an entry point. A test can then reach the whole-order item through cToolStrip1.Items["btnforecastAll"] and call PerformClick.

The first test saves a quotation for cust-3 with G682 and opens it for editing. Picking EUR in lueCurrency should set rate_to_rmb on the qt_header row to 7.4. Next I open the whole-order forecast and, inside the dialog, set Rmb_rate to 7.5 on the first row of dsforecast and click btnUpdateRate. I only pin the amount to 60, because I don't want to guess cost, work charge, shipping or charge. Profit is checked with the form's own rule: amount × rate − cost − WorkCharge − OceanShipping × rate − charge, all taken from the same row. This checks that the new rate reaches both rate-dependent terms, not just the amount.

Writing the rate back matters as much as the profit figure. After the update, the header's rate_to_rmb must read 7.5, not the 7.4 from the currency pick. Saving must report "保存成功". The stored CBizQtHeader row must hold EUR and 7.5, and the stored CBizQtForecast profit for the quotation must equal the profit the dialog computed. Together these checks catch a forecast that updates its own display but is lost on save.

The second test covers the links for the focused line. I save a quotation for cust-1 with Wood, add the form to the main window so child forms register in htForm, and focus row 0 of grvSkuList. Clicking btnQuoteHistoryList should open the "qt.QuotationHistory" form. Its grdList must not be empty, and every row must belong to cust-1 and Wood, so the history is filtered to the focused line and not to everything. Clicking btnQueryPriceList should register an FrmQueryPriceCompare under "scm.qp.QueryPriceCompare". I wrap that click in Ui.Dialogs in case the form raises a message box.

Both tests dispose the form and call QtUi.CloseAll so that open forms and the htForm entries do not leak into later tests. The per-line forecast item is wired the same way, but these tests only click the whole-order one.